In load_cuc, the two methods scheduled through Invoke are called aaaa and aaa, which say nothing about what they do. The sound one also goes through a needless temporary and a redundant gameObject hop. Readers should be able to tell which delayed call removes the piece and which plays the sound, with behaviour and timing left as they are.

Once kt is cleared in Update, load_cuc schedules two calls with Invoke. At 3 seconds, aaaa destroys the gameObject. At 2 seconds, aaa finds the object named "ground" plus phantu and plays its AudioSource. The names give no hint of which is which, so the timing comment has to carry all the meaning. aaa also stores the found object in eff and then reads eff.gameObject, which is just the same object again. I am renaming them xoa (remove) and chaynhac (play music), in the project's Vietnamese naming, and collapsing the lookup into one chained expression.

Invoke binds by string, so the compiler will not catch a mismatch. Both Invoke strings must change together with the method names, and I should search the project for any other string references to aaaa or aaa, for example SendMessage or animation events. The 2 and 3 second delays stay as they are. The chained lookup still fails if "ground" plus phantu does not exist, just as the current code does. A check should confirm that the sound plays at about 2 seconds and the piece is gone at about 3.